In the repositories' Edit methods, the local variable names don't say what they hold. In the course repository, the outline lists are called `oldCOL` and `newCOL`, but they actually hold the outlines to delete and the outlines to insert. Elsewhere, the row loaded from the database is called `oldCoursePlan`, or just has its own type's name. Rename these so a reader can tell the stored row from the incoming one, and the added outlines from the removed ones, without tracing the queries. Behaviour must stay exactly the same.

In the course Edit, `oldCOL` holds the stored `CourseOutLines` whose `CourseOutLineCode` is missing from the incoming entity, and these go to `RemoveRange`. `newCOL` holds incoming outlines whose codes are not yet stored, and these go to `AddRange`. Outlines whose codes match are updated in place through the `Join` with `SetValues`. "Old" and "new" suggest before and after, not removed and added, and the abbreviation hides what the list is. I'll rename them `removedCourseOutLines` and `addedCourseOutLines`, which match the existing comment describing deletion, addition and in-place update. I'm choosing rename-only over restructuring the sync, for example with a single lookup of codes. That keeps the change free of behavioural risk. The queries, including the `Guid.Empty` to null handling of `ParentCode`, stay as they are.

The same problem shows up in the other Edit methods. In the registration repository, `oldCoursePlan` actually holds a `CoursePlanRegistration`. In the employee-degree repository, the local is named `CoursePlanEmployeeDegree`, the same as its type, which reads badly. I'll name both after the stored row they hold, `dbCoursePlanRegistration` and `dbCoursePlanEmployeeDegree`, consistent with the `dbCourse` already used in the course repository. Every reference has to move with the rename: the Audit load, the copy of CreationDate and CreatedBy, and both SetValues calls. A missed one would fail to compile, so the build is the main check. Existing edit tests, if any, should still show that outlines are added, removed and updated as before, and that audit creation fields are preserved.